Printing a charcoal weighing ticket fails when the ticket has no vehicle plate recorded. The print view assumes a plate is always present, so the plate field and the vehicle height, length and width fields throw instead of rendering. Tickets without a plate can legitimately exist and still need to be printed. The wanted behaviour is that such a ticket prints normally, with the plate and the three vehicle dimension fields left empty, matching how other optional fields on the same ticket, such as the entry gatekeeper and vehicle type, already print blank when missing.

The print wrapper exposes ticket data as string properties. Several of them already guard optional references: PORTEIROENTRADA returns an empty string when PorteiroEntrada is null, and CODIGOTIPOVEICULO does the same for TipoVeiculoPresente. PLACA, VEICULOALTURA, VEICULOCOMPRIMENTO and VEICULOLARGURA do not. They dereference ticket.PlacaVeiculo directly, and the doc comment on PLACA even states that the ticket is required to have a plate. When PlacaVeiculo is null, reading any of these four properties throws a null reference, and the whole print fails rather than just one blank field.

I'll follow the existing pattern and not add something new. PLACA gets a ternary that returns String.Empty when PlacaVeiculo is null. The dimension properties already return empty when the value is not greater than zero, so I'll put a null check in front of that comparison with a short-circuit &&. A missing vehicle then produces the same output as a vehicle with no recorded dimension. A null-conditional operator would be shorter, but the file uses explicit null comparisons everywhere, and I'm not sure which language version the project targets, so explicit checks are the safer fit. I'll also rewrite the PLACA doc comment, because it currently describes the opposite behaviour.

The edge cases are a ticket with a plate but zero dimensions, which should keep printing empty dimension fields, and a plate whose Placa string is itself null, which keeps returning whatever Placa holds. Other properties in this class that I haven't reviewed may also touch PlacaVeiculo, and I should check them. A test should build a ticket with PlacaVeiculo set to null and assert that all four properties return an empty string without throwing. It should also check that a populated vehicle still prints the plate and formats positive dimensions with FORMATO_METRAGEM.